The reparse-point check's boolean flag reads as "include the target". The upcoming launcher self-update code asks whether a path such as the state file or its temporary copy may be missing yet. The flag and its comment should describe that meaning so callers stay readable.

Today EnsureNoReparsePoints walks the segments from root to target. When includeTarget is true it checks every segment. Otherwise it checks all but the last, with Math.Max guarding an empty segment list. The existing comment calls the false case the way to handle a target that does not exist yet. In practice the true case checks the target as well, and a missing target still passes. The new launcher state store passes this flag with a named argument for its state path and temporary path, which may not exist on first run. Written as "includeTarget: true", that call hides the intent. I rename the parameter to allowMissing and rewrite the comment so true means "check the target too; it may be missing" and false means "parents only". I keep the logic unchanged, because behaviour should not move with a rename.

Any existing callers that pass includeTarget as a named argument will stop compiling. I still need to check each one and update it. A test should pin down both cases. With true, a missing target passes, and a reparse point at the target is rejected. With false, only the parents are examined.